Closing the guide wizard with the title-bar button, Alt+F4 or a call to Close() does not behave like clicking “取消”. If the user does this while the execution page is recovering or upgrading several games, the current page never gets the chance to refuse the cancel and stop the batch in an orderly way. Closing the window should count as clicking “取消” whenever that button is enabled. If the page refuses, the window stays open and the batch stops after the current game, leaving the remaining games untouched. The wizard must still close normally once nothing refuses.

Today the only cancel path that consults the page is the “取消” button handler in GuideForm, which raises the Cancel guide event. A close that comes through the form itself bypasses that handler. The form goes away without the page being asked, so the execution page's own cancel handling probably never runs in that case. The existing test, CancelledBatchStopsAfterTheCurrentGame, does not cover this. It calls transaction.Stop() directly after Execute(), so it checks the transaction's stopping logic and never touches the window.

I want the fix in GuideForm, by overriding OnFormClosing. That is the single place every kind of close passes through, whatever the page. The rule mirrors the button. When the close reason is UserClosing, btnCancel is enabled, there is a current page, and that page's OnCancel returns false, I set e.Cancel. Then I call the base method. I could subscribe to FormClosing from each page, but then every page would have to remember to do it. I could also stop the transaction when the form has closed, but by then the window is already gone and the page can no longer keep it open. Gating on btnCancel.Enabled matters. When “取消” is unavailable, closing the window is not treated as a cancel, so the page is not asked and nothing vetoes the close.

There is a platform wrinkle. Under Mono every close reports CloseReason.UserClosing, including the close that follows the Finish or Cancel handler setting DialogResult. So the page is asked again in those cases, and I can't tell the two apart by reason. That seems acceptable. A page that refuses 取消 never gets as far as those handlers while 取消 is enabled. Still, I should check whether calling OnCancel a second time after a real cancel has side effects on any page. I'll write the Mono caveat into the remarks so nobody "fixes" the condition later.

For the test, the Run helper needs to start the batch some way other than transaction.Execute(). I'll replace the bool cancel parameter with an optional Action start, defaulting to Execute. The two existing batch tests then simply drop their false argument. The rewritten cancel test builds an ExecutionPage<AbandonGame, CustomGame> with the games and the BatchRecoveryTransaction, and puts it in a GuideForm. The test closes the wizard from the page's Load event, then passes wizard.Show as the start action, so showing the wizard starts the batch just as a user would.

The test should pin down several things. After the early Close(), the wizard is still visible. Fewer results come back than there are games. Every game after the processed ones is still an AbandonGame. I'll use eight games instead of three so the batch cannot plausibly finish before the close is handled. Once the batch has finished, a second Close() must actually hide the window, which shows that the veto only applies while the page refuses.

Supporting changes in the test file: it now needs System for Action and GameManager.View.Guide for GuideForm and ExecutionPage. The wizard goes in a using block so it is disposed even if an assertion fails. The helper still restores the previous SynchronizationContext after waiting for FinishAll.